The menu's 3D image never finishes its segment index transition. Once the transition window has passed, the code still treats the transition as in progress instead of moving on to the finished state. The transition should end cleanly once its time is up.

The code computes `segmentIndexTransitionTime` as normalised progress over the window from `segmentIndexTransitionStartTime` to `segmentIndexTransitionEndTime`. It then passes that value through `Mathf.SmoothStep(0, 1, …)`. The next check, `segmentIndexTransitionTime >= 0 && segmentIndexTransitionTime <= 1`, is meant to tell whether we are still inside the window. SmoothStep clamps its input, so once `Time.time` passes the end time the raw progress goes above 1 but comes back as exactly 1. The range check then still passes, and the code probably keeps running the in-transition branch on every frame.

I want to ease only while the raw progress is at most 1. Past the end, the value stays above 1, fails the range check, and the code after it can handle the finished case. I keep SmoothStep rather than writing my own easing, since the easing itself is fine. Progress below 0 is still clamped to 0, and that probably needs a separate look. A test should advance time past the end time and check that the in-transition branch no longer runs. It should also check that progress exactly at 1 is still eased.